The DWF format class no longer lines up with the imaging core it plugs into. It still uses the old names for error codes, colour spaces, saving modes, file formats and the vector page's native handle, and it does not supply its own default options the way the other vector formats now do. Its failures are also too vague: an unsupported document write reports a general error, not "can't save this format". I want the DWF reader and writer to work against the core's current API, raise specific errors, and provide default options. Callers can then handle DWF like the other vector formats.

Right now every public entry point in the DWF format (page count, detection, page and document reads, page writes) takes a static object called ih with Monitor.Enter/Exit around an internal helper. That lock is private in practice and set up in the static constructor. The rest of the class speaks the old core vocabulary. Errors go out as ImGearErrorGeneral, ImGearErrorInternal or ImGearErrorParameter. A vector page is built with ImGearColorSpaceTrueMono and its native pointer is stored in vectorData.hx. A raster page is staged with ImGearSaveDefault and ImGearSavingDWF. The raster-format switch is keyed on names like ImGearFormatTIFF_JPEG and imGearFormatJFIF. The core now calls these things differently, and the sibling CGM, DGN and DWG formats are moving to the new names at the same time, so DWF has to follow.

The lock is the one part that is more than a rename. The native DWF library has to be serialised, and the format's creation, probably from the ImGearDWF side, needs to take the same monitor. A second, separate lock over there would not give that guarantee. So I'll keep a single static object, make it internal so the rest of the assembly can reach it, give it a readable name, and add a short comment on what it guards. All five existing Monitor.Enter sites just switch to it. Their try/finally shape stays as it is.

For the rest, I'll map each old name to its current equivalent by meaning, not by spelling. The sibling formats give three channel depths to what was ImGearColorSpaceTrueMono, so that name really meant RGB, and the DWF vector page should be RGB. The handle becomes vectorData.NativeHandle on read and VectorData.NativeHandle on write. The errors become INTERNAL_FAILURE for native and read/page-count failures, PARAMETER_HAS_INVALID_VALUE for an empty vector handle or an empty raster stream, and CANT_SAVE_FORMAT for WriteDocument, matching what the CGM and DGN formats now throw. For staging the raster page I'll save to TIF with OVERWRITE. Saving it as DWF from inside the DWF writer would probably just come back into this same class. TIF gives a plain raster byte stream to pass to the native writer.

The raster-format switch needs the most care. The native codes 2, 4, 14, 31, 33, 39, 21 and 40 must not change. Only the case labels move to the core's BMP, GIF, JPG, TIF, PNG, WBMP and JP2. The core has no TIFF-with-JPEG identifier, so code 33, which is the default, gets keyed to PDF. Because the mapping of the labels is not fully certain, I'll leave a comment next to the switch saying so. The default branch stays as it is.

I'll also add a GetOptions override that returns DefaultFormatOptions, the same kind of override the other formats are gaining. I still need to look at how the write path casts FrmtOptions to its DWF-specific options object, since that cast and the object GetOptions hands back may not agree.

Tests should cover these points. GetOptions returns a non-null DefaultFormatOptions. WriteDocument throws CANT_SAVE_FORMAT. A page read from a DWF file is an RGB vector page with a non-zero NativeHandle. Writing a vector page with a zero handle raises PARAMETER_HAS_INVALID_VALUE. Writing a raster page produces non-empty output. An error reported by the native library comes back as INTERNAL_FAILURE with the library's message text. Concurrent reads from several threads should finish without corrupting each other.